The _bstr_t ordering used by the heap-sort helpers and by the equality and inequality checks goes through a wrapper named dvq. The name says nothing about what it does, and it is only a thin alias for CompareBstr. Anyone reading the sift-down and push-heap logic or BstrNotEqual has to look it up to learn what order is kept. The call sites should say plainly that they compare _bstr_t values, with behaviour unchanged.

Right now the sift-down loop uses dvq(_First + child, _First + child - 1) < 0 to step back to the left child. BstrSortPushHeap's climb loop uses dvq(_First + parent, _Val) < 0. BstrNotEqual returns dvq(...) != 0, and in the other module BstrEqual returns dvq(...) == 0. dvq is defined as a one-line expression body that forwards to CompareBstr, and its summary says it orders same-data as equal, null first, otherwise by text. So the wrapper adds nothing, and its name hides the comparison. I'll call CompareBstr directly at every site and delete the dvq definition along with its doc comment. The heap summary also says the max-heap is "ordered by dvq", so it should name CompareBstr instead. I'm not renaming dvq, because CompareBstr already exists under a readable name, and keeping a second alias would only duplicate it.

Behaviour has to stay identical because the forwarding was exact: same arguments, same int result, same sign tests. Once dvq is gone, any remaining caller will fail to build, so I need to search the whole project for other uses before deleting it. A test should pin that sorting a list containing null and duplicate _bstr_t values gives the same order as before, and that BstrEqual and BstrNotEqual stay consistent on null versus empty and shared-data cases.